The test harness's NewGame leaves the player aiming at (-10, 0, 0). Stray shots from auto-fire can still hit targets there, which skews the tests of scoring and combos. Tests should only see hits they cause themselves. Tests also need a reliable way to reach the laser sequence the way a real game does: starting from sequence 5 and going through its power-up.

Right now NewGame sets the start sequence, runs three seconds, gazes at MenuNewGame, then aims at (-10, 0, 0). The doc comment calls that "straight ahead", but the new rule tests count exact scores and combo counters. Any incidental hit from where the player is looking would throw those counts off. I'll aim at (10, 0, 0) instead, which should face away from where targets appear, and I'll reword the comment so it states that purpose. The JobTests case that runs and then counts targets may also need its run time changed, from 20 seconds to 10, so it still counts the targets it expects; that case needs a look.

For the laser sequence, calling NewGame(6) would skip the power-up the game normally requires. So the helper starts at sequence 5 and calls powerUpCollected with the PowerUp component of laserPowerUp. It then steps frames until currentSequence.laserToggleTimes is no longer null. A test should check that sequence 6 holds until about beat 15 and then moves on to 7.